The hint, reward and level panels are spawned by a private method named `onGUI`. That name is easily mistaken for Unity's per-frame `OnGUI` callback, which makes the code confusing and risky to touch. The spawning code also carries a pointless position copy. I want a clear name and leaner code, with the same behaviour.

Today, when a hint is clicked, `Hints` pauses the game and then calls its private `onGUI`. That method switches the found canvas to `ScreenSpaceOverlay` and copies the canvas transform's position component by component into a new `Vector3`. It then instantiates `panel` there with the canvas rotation and parents the clone to the canvas. Unity matches message names by case, so the lowercase method is not called by the engine now. But anyone who "fixes" the capitalisation would turn it into `OnGUI`, which runs on every GUI event and would spawn panels over and over. I am renaming it to say what it does. `Vector3` is a struct and `t.position` already returns a copy, so I pass the position straight to `Instantiate`.

`Panel1`, `LevelManager` and `Button_Hint` have the same method with the same copy, so I change them together and update every call site, including `LevelManager.Cont` and the ad-result branches in `Panel1` and `Button_Hint`. Anything that reaches the old name by string still needs a look, such as `SendMessage` or an inspector event. A test should check that one click produces exactly one panel, parented to the canvas at its position and rotation, with the game paused.